Converting a text value to SQL in ToSql builds a throwaway field object with an empty name just to parse a string into its field type. Parsing only depends on the type and culture, so it should work without an artificial field instance. ToSql output should stay the same.

ToSql currently creates a new FieldBase with an empty name and the requested FieldType, then calls its instance Parse with either the current or the invariant culture. The field's name and value play no part in parsing, because Parse only switches on FieldType. So the temporary object only exists to carry the type. I am turning Parse into a static method that takes the FieldType explicitly. ToSql can then call FieldBase.Parse(Value, Type, culture) directly. I prefer this to keeping an instance overload, because one entry point avoids two paths drifting apart.

Every existing caller of the instance Parse has to move to the new signature. The data provider that assigns Field.Value from text now passes Field.FieldType. The compiler will flag any remaining callers, but these still need a look. ToSql's output for DateTime, bool and string values must stay identical. A test should check that each type produces the same SQL text under both the user culture and the invariant culture.